Several servo wrapper calls misbehave. Passing a null array to the user-parameter group list call throws instead of returning the module's result. The notch one-parameter manual start wrapper calls the cancel routine, so it cancels instead of starting. Two trace-reading calls leak their native buffer on every call. All three need fixing so callers get correct, leak-free behaviour.

The group-list wrapper calls Module1.YeUserPrmGetGroupPrmList and then copies the native buffer into A_2 with a loop bounded by A_2.Length. When the caller passes null, that read throws, even though the native call has already run and produced a result. I will wrap the copy in a null check, so a null array skips the copy and the result code still comes back. A test should pass a null uint[] by ref to YeUserPrmGetGroupPrmListIF and expect 1u.

The notch wrapper gets the axis index and then calls YeOneParaNotchCancel. That is probably a copy-paste slip from the cancel wrapper, and it should call YeOneParaNotchManualStart. Two trace readers copy from a native buffer into trace and return without releasing it. I will call Module1.im on the buffer after the copy, because that appears to be the release routine here. The release goes after the copy and before the return, so the copy still reads valid memory. The other places that allocate native buffers still need a look for the same leak.